When a real-time request or response payload has 48 or more characters but fewer than 48 once whitespace is stripped, building the short payload text for the log box throws. A 60-character payload with 20 spaces, for instance, fails instead of logging. The log summary should show up to 48 non-whitespace characters plus the usual dots and never fail, whatever the spacing.

In this service the short payload text is built in two places: for the incoming COREEnvelopeRealTimeRequest payload and for the outgoing response payload. Each calls RemoveWhitespace() and then Substring(0, 48). The length check that leads there is made before whitespace is removed, so a payload that is long overall but thin once stripped leaves fewer than 48 characters. Substring then throws ArgumentOutOfRangeException, and that breaks logging of an otherwise valid message. I could re-check the length after stripping or use Math.Min with Substring. Taking up to 48 characters with Take(48) and building a new string is shorter and matches the same fix in the other services, so the code stays the same across them. ShowPayLoad still yields the marker text, and the trailing "..." and "... " suffixes stay as they are.

I need System.Linq imported in this file, and the comment above the request case should describe the new behaviour instead of the failure. A test should feed a 60-character payload holding 20 spaces and expect the 40 remaining characters followed by "...". A second test should check that a payload of 100 characters with no whitespace is still cut to 48 characters.